When the customer-selection dialog for invoicing is started without an ID number, it opens with an empty customer table. The invoice screen does not work that way: a sale without an identified customer is made out to consumer final. So the dialog reached on its own does not match what the cashier really sees, and it cannot be checked against it. For example, a mistyped ID cannot be tested against the consumer-final starting state. Without an ID, the dialog should start with the consumer-final customer loaded, the same way the invoice screen hands it over.

Right now ClientesFacturacion builds an empty DataTable named "dtClientes". It only fills that table when an argument survives after "consulta" is stripped. In that case it calls FacturacionPV.ObtenerCliente with the ID and narrows the result with a RowFilter on numero_idcliente. When no argument is given, frmClientesFacturacion gets a table with no rows, and that is probably not a state the real invoice screen ever produces. The real screen always has a sale customer, and when nothing was identified that customer is consumer final.

The simplest fix is to stop treating "no ID" as a special branch. I default the ID to "9999999999999", which is the consumer-final ID, and run the same lookup and filter in every case. That keeps one code path, and the existing quote-escaping in the RowFilter covers the default the same way. The second constructor argument still has to be args[0] or an empty string, not the defaulted ID. The text field should stay blank for the cashier, and the dialog should only carry consumer final as its starting customer. I also update the doc comment so it says "none" now means consumer final.

The consequence is that a start with no ID now always does a lookup, so the consumer-final row has to exist for the dialog to behave. The test needs to insert that row into tbl_clientes first. It should then check that typing a wrong ID such as 1710034066 and pressing Enter gives "Cédula ingresado es incorrecto". Finally it should check that F5 still refuses with "Ingrese una Cédula" and leaves Aceptar false.